The color swatch drawn by this UITypeEditor's value painting ignores the area it is given. It always fills a fixed 22 by 14 rectangle at the origin, so it can spill past or fall short of the preview slot. The swatch should fill exactly the bounds it is handed. A null value should also be logged instead of escaping as an unhandled exception.

The paint method unboxes pe.Value to a Color and then fills a rectangle with a SolidBrush. The fill uses hard-coded coordinates, 0, 0, 22, 14, so the swatch never follows pe.Bounds. Unless the host places the preview at the origin and sizes it 22 by 14, the drawing is wrong. The fix is simply to fill pe.Bounds. I don't want to keep the constants and offset them, because the bounds already carry both position and size.

The existing comment claims a null value ends up in the InvalidCastException catch. I believe unboxing a null reference to a struct throws NullReferenceException instead. If so, a null value escapes the try and breaks painting. I'm adding a second catch that logs it the same way through ErrorService.AddMessageToLogFile and leaves the color at the White default, and I'm correcting the comment. A test should paint with non-origin bounds and check that exactly that rectangle is filled. It should also paint with a null value and check that it draws white and logs instead of throwing.